When another player disconnects or their slot is freed, their avatar stays in the scene as a frozen ghost and is never cleaned up. Players who have left should have their visible avatars removed, so the scene only shows players who are actually in the world.

Right now the syncer walks the player slots, creates or updates an artifact per remote player, and rotates only the head from `playerData.rotation`. It never removes anything from `livePlayers`, so when a slot empties, that player's GameObject lingers with its last transform. The fix is a cleanup pass at the end of the sync. For each entry in `livePlayers`, I check whether any of the 32 slots in `world.data.players` still holds that `playerId`. If none does, I destroy the entry's `playerGameObject` and drop it from the list.

I iterate `livePlayers` backwards so `RemoveAt` doesn't shift entries I haven't visited yet. Comparing by id instead of by slot index also covers a player who moves to a different slot. One case still needs a look: what an empty slot's id looks like. If it could equal a stale `playerId`, the ghost would survive. A test should remove a player from a slot and check that the object is destroyed and the list shrinks, while players who remain keep their artifacts.